The account's monthly summary grid sets its Debits, Credits and Net captions on grid columns right after binding. When no grid columns exist at that point, for example when the form is built without being shown, as in an automated test, this fails. The configured captions should appear, and the form should open cleanly either way.

Right now the monthly query returns a table with columns Debits, Credits and Net. The code binds that table to dataGridViewBase1 and then looks up dataGridViewBase1.Columns by those names to set HeaderText from debitCaption, creditCaption, cashCaption and journalCaption. That only works if the grid has already generated its columns when DataSource is assigned. Probably it has not when the form has no handle or binding context yet, so the indexer returns null and the caption assignment fails.

I could wait for DataBindingComplete, or force the grid to create its columns first. Renaming the DataTable columns to the captions before binding is simpler. The grid then takes its headers from the column names whenever it does build them. The captions contain spaces, a slash and parentheses, which DataTable column names allow. Anything that later refers to these columns by their old names, such as formatting or totals, still needs a look, because "Debits" and "Net" no longer exist under those names. A test should build this form with a known account without showing it, check that it does not throw, and check that the bound table carries the caption-based column names.